The PIN entry dialog in the Codex global server configuration carries leftover clutter. It imports a data-access namespace it no longer uses. Its DPI helpers, which scale paddings, sizes and points for the current display, reach the scaling call through `base.` for no clear reason. Together with similar cleanup across the project, I want this file to import only what it needs and to call its own scaling helpers in the ordinary way. Behaviour must not change: the dialog must scale the same on every DPI setting, and the PIN validation and close rules must stay as they are.

The form has six small private helpers: two `CodexDPIPadding` overloads, two `CodexDPISize` overloads and two `CodexDPIPoint` overloads. Each one builds a `Padding`, `Size` or `Point` by passing every component through `base.LogicalToDeviceUnits`. The file also has a `using VELROVIK.Codex.DataAccess;` directive. The header comment describes only PIN validation and the FormClosing guard, and nothing there points to a need for data access. Other files in the project are dropping unused imports in the same cleanup, so this one should go too.

On `base.` versus `this.`: in WinForms, `LogicalToDeviceUnits` comes from `Control` and, as far as I know, is not virtual. That means both spellings probably bind to the same inherited method, and the swap changes only how the code reads. `base.` suggests that something is deliberately being bypassed, and I don't want to imply that. Before I make the change I have to check that neither this form nor the partial class part generated by the designer declares its own `LogicalToDeviceUnits` with `new`. If one exists, `this.` would resolve to it and the scaling could differ. The other option is to leave the qualifier off entirely. I'll use `this.` because it makes clear that the call is a member call on the form, which fits how the rest of `AdjustDPI` is probably written. That still needs a look.

For the import, I'll delete the using and rebuild. If any type in this file or its partial part still comes from `VELROVIK.Codex.DataAccess`, the compiler will report it, and the fix in that case would be to qualify the name rather than keep the whole namespace. `VELROVIK.Windows.Forms`, `System` and `System.Windows.Forms` all stay.

There is not much to test here. A build with no new errors or warnings confirms the import is truly unused. For the DPI path, I'd check the dialog at 100% and at a higher scale factor and confirm that paddings, sizes and positions after `AdjustDPI` match what they were before. I'd also confirm the FormClosing handler still cancels the close while PIN is empty and that the OK handler is still the only way out.